When the player picks stick or tilt controls, the control-choice screen toggles the joystick and calibrate objects just before the level switches, so the change never reaches the game. The game scene should show the right controls for the player's choice.

Both handlers in selectControls call Application.LoadLevel("game") and then call SetActive on stick and calibrate, destroy their own object and reset Time.timeScale to 1. As the comment says, LoadLevel only switches scene at the end of the frame, so those SetActive calls run in the control-choice scene. They act on whatever the stick and calibrate fields point to there, which is probably unloaded with that scene. The game scene then gets nothing from them. Moving the calls above LoadLevel would not help, and keeping those objects alive across the load would tie the menu to game-scene objects.

So I am dropping the toggling from both handlers. The game scene should set up its own controls from the stored choice. I still need to check where that choice is saved and that the game side reads it. stick and calibrate may then be unused, and any scene wiring that fills them needs a look. A test should choose each option and check that the game shows the joystick, and not calibrate, for stick, and the reverse for tilt, with no errors when those fields are unassigned.